In the Pavilion05 map tab code, two places hold the result of GameDataPavilion05.GetClearedMission() in a local named gameDataPavilion05 and use it once. The name wrongly suggests the whole game-data object rather than the cleared-mission list, which misleads readers. Tidy these spots without changing behaviour.

Today both spots call GameDataPavilion05.GetClearedMission(), store the result in a local called gameDataPavilion05, and then check Contains((int)this.missionNo). One check decides whether a tab for a not-yet-cleared mission shows the active art. The other decides whether an overlayMissionItem should treat its mission as cleared. Neither local is used again, and its name describes the class rather than the collection it holds. I'll inline the call straight into each if condition, matching the same single-use-local cleanup going on in other pavilions.

Renaming the local to something like clearedMissions would also work. Inlining is shorter and leaves no name to get wrong. The call still runs once per check, in the same order, so behaviour is identical, including the negated condition in the first spot. Nothing else has to change. A test would only need to confirm that a cleared mission and an uncleared mission still take the same branches as before.